Three helpers in CMathX misbehave. RandomEularY returns random angles on all three axes when it should only spin about Y. EularOfHorizontal cannot tell left from right, so a target at +x and one at -x both give a yaw of -90. The grid-step helper picks the wrong cell centre for negative coordinates, so it disagrees with CompareGrid. Callers that orient or step avatars end up tilted, facing the wrong way, or on the wrong cell.

RandomEularY fills tmpPos with Random.Range(0f, 360f) on x, y and z. The name and its use as a random facing both mean yaw only, so x and z must be 0. EularOfHorizontal negates Vector3.Angle between the flattened direction and Vector3.forward. That angle is unsigned, so the result always lies between 0 and -180 and the left/right side is lost. I could switch to Vector3.SignedAngle or Atan2. The smallest fix, and the one closest to the existing code, is to keep the magnitude and take the sign from whether _to.x is below _from.x. With that, +x gives 90 and -x gives -90. A target straight ahead or straight behind now gives 0 or 180.

The grid-step function casts with (int)_from.x, which truncates toward zero. So -0.3 becomes 0 and the centre becomes 0.5, not -0.5, which disagrees with the Floor that CompareGrid uses. I will use Mathf.Floor on both x and z. Positive inputs give the same result as before, for example 2.7 stepping right still gives 3.5. Negative inputs now land on the cell that actually contains the point. The y value still comes from CSceneManager.getFloorY on the corrected x and z. Callers that silently depended on truncation probably deserve a look.

A test should check three things. RandomEularY returns x and z of exactly 0. EularOfHorizontal from the origin toward Vector3.right gives about 90 in y. Toward Vector3.left it gives about -90.